The stage 20 play test covers only the straight path through the riddle, bird and compass. It never checks that the finished compass stays hidden at the start, that a wrong riddle answer gives no purse, or that tapping item slots before combining does no harm. The test should catch these regressions, and the scene setup must match.

Right now the test starts st20, clears the opening dialogue, types the correct answer ほし, opens the purse, throws the dango at the bird, fishes the needle with a fixed seed and sets it on the compass. Each step assumes the one before went well, so a scene where GetCompass is already active, or where any answer makes the purse appear, would still pass. The scene setup also builds only a thin layout. It does not put GetCompass under the compass item view, so I am rebuilding it fully: the characters, the opening BgAppearUra and BgAppearKin, Ura's rod, the purse view, the bird with its dango and compass children, and the compass view holding GetCompassBase, SetCompassNeedle and GetCompass.

With GetCompass under the compass view, I can assert at start that it is not active in the hierarchy. Before the correct answer I type つき, wait the same 1.2 seconds, and assert that Purse is still inactive. After picking up the needle I tap UseItem1 twice before UseItem2. This probably selects one slot and then clears it, so the test shows a stray selection does not block setting the needle. The test should still end with AssertCleared(20).